Calling DeleteChild with null should clear every child of the object, but today it clears only the first slot (Desc) and returns, leaving Introduction, AdminData, TransmissionModeDeclaration and the rest attached. A full clear should actually empty every child.

Right now each branch in DeleteChild tests "objectToBeDeleted == null || Slot == objectToBeDeleted", clears the slot and returns at once. A null argument matches the first test, so only Desc is nulled and the method exits. The comment even describes this. A recursive clear of a subtree, which calls DeleteChild(null) on the child, therefore leaves most members in place. I keep the branch structure and make each return depend on the argument being non-null. A non-null object still leaves after the slot that holds it. A null argument falls through every branch.

The same pattern shows up in several sibling classes, so I fix them alike and reword the comments. One of them uses an if/else chain instead of returns. The later branches past VariationPoint still need a look. The final fallthrough must not throw for null. A test should call DeleteChild(null) and check that every member is null. It should also delete a specific child and confirm the other children remain.